Across the shop back button, the player and the robot scripts, the same verbose pattern keeps appearing. Every time code needs to reach all GameObjects, it stores the result of FindObjectsOfType in an Object array, declares a separate GameObject variable and casts each element inside the loop. It is noisy, uses confusing names like test1/test2, and hides what the loops do. These loops should read as a plain iteration over GameObjects, with unchanged behaviour.

In shopback, three places gather every GameObject with FindObjectsOfType(typeof(GameObject)). Two are in the end-fade logic, one while endtimer is still positive and one after the timer finishes. These check the "allshop" tag and adjust Image or Text colours. The third is in the enabledagain branch, which sends "startagain" to every object before calling Start. Each copies the array into a local, declares a GameObject outside the loop and casts it by hand.

C#'s foreach already does that cast when the loop variable is typed GameObject. Since the search is filtered by typeof(GameObject), every element should cast cleanly, so declaring the loop variable directly as GameObject does the same work in less code. I'm choosing this over the generic FindObjectsOfType<GameObject>() so that the call itself, and what it returns, stay exactly as they are today. The loop bodies keep their existing names: gm in the fade loops, and o in place of test for the SendMessage loops, which matches Robot. The same rewrite applies to player.oncollision ("loose") and Robot's "goup" loop, so the whole codebase uses one idiom. Nothing about ordering or timing should change. A check worth keeping is that entering the shop's ending phase still fades the tagged objects, and that pressing again still makes every listener receive "startagain" before Start runs.